Several stage scripts are full of needless casts: float literals written as (float)100 or (float)0, a Collider cast to Component just to reach gameObject, and similar. They make simple raycast, positioning and trigger code harder to read. The wanted outcome is the same behaviour with idiomatic literals and no redundant casts, so the scripts are easier to maintain.

In this script the click raycast passes (float)100 as the max distance. The cutscene coroutine places mainchara with (float)0 in a Vector3 and rotates it via Quaternion.Euler((float)0, (float)38, (float)0). OnTriggerEnter also casts other to Component before reading gameObject.name to compare against "chara_minami". None of these casts does anything. Integer literals convert implicitly to float for Physics.Raycast, the Vector3 constructor and Quaternion.Euler. Collider already exposes gameObject. So I replace them with 100f and 0f, pass plain ints to Euler, and access other.gameObject directly. Values stay identical: 100 units, yaw 38, name check unchanged.

I keep the cleanup purely cosmetic and don't restructure the ternary return or the coroutine. Sibling stage scripts have the same pattern and get the same treatment in this sweep: Euler calls with (float) casts, a (Component) cast on hit.collider, a (bool) cast on a GameObject check, and (float)100 raycast distances. The other scripts probably need a look for any I've missed. There is no logic to test. A quick play-through confirming clicks, the cutscene placement and the chara_minami trigger still behave is enough.